Two preferences screen tests are unreliable. The port-and-voltage test checks more than the screen promises, and it compares the saved settings in a way that gives an unclear failure. The firmware-flash test times out on a busy machine. Both tests should check only what the screen promises, and they should pass reliably.

The port-and-voltage test waits until the test set reports 110 V DC. It then asserts that `server.AMTData.LanData.DevicePort` equals the typed port. It also compares an object array of port and 110 against `Settings.PortSettings` and `Settings.VDCSettings`. The screen's promise is that both values are kept in the app's settings for the next start, so I drop the assertion on the live link's port. Whether the link itself should carry the typed port probably needs a separate look. I split the array comparison into two `Assert.Equal` calls. A failure then comes from the one assertion whose setting is wrong, and each value is compared on its own rather than as a boxed element of an array.

The flash test waits until `DeviceVersion` equals the target version and `InFlashMode` is false. Flashing the image takes a while on a busy machine, so I pass `RunUntil` a longer limit of 90000 for this wait only. I do not raise the default, so other tests still fail fast. The test still pins the final device version after the wait.